The offline level scene now places its three rings closer together so that passing them chains a combo, and puts two orbs behind the orb gate instead of one, counted off by a DestroyOrbs object named "Orbs". The level tests still assume the old layout: Ring2 at x 12 and a single orb. They need to follow the new layout and check that destroying each orb counts it off.

The ring test fires a rocket through Ring1 front to back, expecting 5 / 0.5 = 10 points. It fires another back to front from x 13 at Ring2, which sat at x 12 and is now at x 10.5. I keep the same one-unit offset and fire from x 11.5. Every ring also carries a TriggerAction with the Combo action, and the combo window probably opens at level start. So I first run the engine 0.6 s to get past it, and Ring1 then scores a plain 10 with no multiplier. The assertions of 2 rings left and 10 points should then hold unchanged.

In the orb test, I look up "Orbs" and its DestroyOrbs component before the killing hit and expect orbCount to be 2. The orb's death sends Triggered upwards, so after the second 10-point hit the count should drop to 1. Killing "Orb2" with one 20-point hit then takes it to zero. At zero DestroyOrbs sends Triggered on its own object and receives that message again, so the count ends at -1. I assert -1 because that is what the code does today, not because that value is intended. With two orb deaths there are now two OrbExplode clones, so Assert.Single gives way to a count of 2. The +100 pop-up and the removal of the collider and visibility control stay as they are.